The data-object factory keys two cases on the wrong or legacy TObjectId names: map definers sit under the list id, and the ESD document sits under a "Schematic" id. Each case should use the id that matches the object it builds, so loading creates the right objects.

Right now the factory switch returns a SchDataMapDefiner for TObjectId.eMapDefinerList. That probably means an object carrying the plain map definer id finds no matching case, while a list id gets a single definer instead. The ESD case returns SchDataElectronicsSystemDesignDocument for eElectronicsSystemDesignSchematic, a name that does not match the class it builds. The fix is to key each case on the id named after its object, eMapDefiner and eElectronicsSystemDesignDocument, rather than adding an extra case or aliasing the old ids.

This belongs to a wider move to the e-prefixed TObjectId names. The harness iterator filter and the V4 sheet load handler also need to switch from OBJ_WIREBREAKER and cObject_LibComponent. I still need to check whether anything creates map definer lists through this factory, and whether the old names are used elsewhere. A test should pin down that creating objects from eMapDefiner and eElectronicsSystemDesignDocument returns the expected types.